The UninitFillN overloads in Module1 have a misleading parameter name. In the int, MediaFormat, AudioDevInfo, VideoDevInfo, AudioMedia, CodecInfo and Buddy pointer variants, the allocator argument is called _Vector_iterator_string, but its type is a _Wrap_alloc_* allocator wrapper, not an iterator or a string. Anyone reading or calling these helpers gets the wrong idea of what the argument is. The parameter should have a short name that says it is the allocator, the same in every overload. Behaviour, signatures apart from the name, and callers passing arguments by position should stay as they are.

Each UninitFillN overload takes six arguments: a destination pointer _First, an unsigned _Count, a source pointer _Pval, an allocator wrapper of the matching _Wrap_alloc_* type, a valueType pointer, and a _Scalar_ptr_iterator_tag. The body copies _First into a local ptr and _Count into num, then writes *_Pval into the slots. The doc comments say a zero count writes nothing and that the check keeps the unsigned counter from wrapping. The allocator argument is named _Vector_iterator_string in every overload. That name says nothing true about the type.

The fix is a rename only. I am calling the allocator parameter al in all seven overloads: int, MediaFormat, AudioDevInfo, VideoDevInfo, AudioMedia, CodecInfo and Buddy. al is a common short name for an allocator in code like this, and it fits the other terse names already used here, such as ptr and num. I am not renaming _First, _Count, _Pval, valueType or tag. They already describe their roles well enough, and changing them would grow the change with no gain.

A more thorough option would be to drop the allocator parameter completely. The visible part of each body copies _First and _Count into locals, and I do not see the allocator used in those lines, so it may be unused. But the tag and valueType parameters point to overload dispatch, and removing an argument would change call sites elsewhere. Those call sites still need a look before anything like that. A rename keeps the signature the same type for type, so callers passing arguments by position need no change.

There is one thing to check. C# lets callers use named arguments, so any call written as _Vector_iterator_string: something would stop compiling after the rename. I need to search the project for that name used as a named argument. The signatures elsewhere probably pass it by position, and the compiler will flag any miss anyway. I also need to make sure no body refers to the parameter by its old name. If the name appears anywhere inside a method, it must be changed there too, or the build breaks. The doc comments on the int and MediaFormat overloads do not mention the parameter, so they need no edit. Adding param tags for al would be an optional extra.

Overload resolution does not change. Parameter names play no part in choosing between these overloads, and each one still differs by the element pointer type and its _Wrap_alloc_* type. The fill logic is not touched, so the zero-count path and the wrap guard on num stay exactly as they are.

No new test is needed for behaviour, because nothing about behaviour changes. If there is a test around these helpers, it should still confirm two things: a count of zero leaves the destination untouched, and a count of n writes exactly n copies of *_Pval starting at _First. The main check is that the whole project builds cleanly after the rename, which shows no caller used the old name as a named argument.